The homing flame enemy still reaches the player, screen shake and its proximity sound through short names that say nothing: `GameWorld.hx`, `GameWorld.hv`, and the sound's `c(...)` and `lx()`. The other hazards use, or are moving to, the readable player, screen-shake and sound names. This file should use those names too, so that everything reads the same way and keeps building.

Right now HomingFlameEnemy steers toward `GameWorld.hx.GetPixelPosition()`. It turns its physics body position into pixels by multiplying by 16 and compares that with the player. For the proximity sound it takes the distance from the player, calls `c(volume)` and `lx()` on `proximitySound`, and raises `GameWorld.hv` when the computed shake is higher. GameWorld now exposes these as `Player`, `ScreenShake`, and sound methods named `SetVolumeScale` and `Start`. HazardBase, ParticleHazard, ProximityHazard and MegaBomb are moving to the same names, so this file will probably stop compiling if it keeps the old ones. The fix is a straight rename: `hx` becomes `Player`, `hv` becomes `ScreenShake`, `c` becomes `SetVolumeScale`, and `lx` becomes `Start`.

I'm keeping this a pure rename. The unit conversion, the 1600 and 800 thresholds, the null check on `proximitySound`, and the rule that only raises shake all stay exactly as they are. I'm not pulling the distance, volume and shake logic into a shared helper, even though the hazards repeat it, because that would change more than the naming. Other callers of the old names still need a search. A test should pin down that a flame closer than 800 pixels still raises `ScreenShake` and never lowers a higher value. It should also check that steering still points at the player's pixel position.